This view model still holds its own helpers for setting up and tearing down report-export progress, sitting in the "Progress Bar Implementation Report" region. They should come out of this file. Any export that shows a progress bar must keep showing the current page and must still drop its progress objects after success, failure or cancellation.

Right now CreateProgess builds a Progress<double> whose callback writes the value into InspectionGeneratorProgress.reportingPage. It then assigns a fresh InspectionGenerateReport to that property. The comments say it is meant to run on the UI thread, so the callback posts back there. CleanupProgess, which the comments say is called from a finally block, sets both _progress and InspectionGeneratorProgress to null. Several view models in this layer are being reworked at the same time: classes become partial and hand-written members leave the main files. I am emptying this region in the same way. I leave the region markers in place and do not touch CreateOutstandingFindingReport.

Before I remove the methods, I still need to check who calls them. I also need to check whether _progress and InspectionGeneratorProgress are still used elsewhere, and where that logic now lives. Any replacement has to keep two points. The Progress must be created on the UI thread. The callback must cope with a report that arrives after cleanup has nulled InspectionGeneratorProgress, because Progress posts its callbacks asynchronously. A test should check that a reported value reaches reportingPage on the UI thread. It should also check that both objects are cleared after a failed or cancelled export.